Saving level data fails when a spawn's path is drawn by hand. Such a path has no target tower, so it should be saved as going to no tower instead of throwing. The XML save folder should also resolve correctly when the project path contains spaces or special characters.

When the level builds squad path data, it reads path.targetTower.towerID for every TowerPathCreater. A manually drawn spawn path has no targetTower, so this throws a null reference and the whole update stops. The path creater already stores a targetTowerID, so I fall back to that when targetTower is null rather than skipping the path, because skipping would drop a real spawn route from the data. The test should add a spawn with createPathManually set, run UpdateTowersDataPaths, and check that GetSquadPathData holds a path from tower 4 to target 100, which the test treats as meaning no tower. In the path creater, the "already initialized" log must not dereference null towers, and UpdatePathLength needs to handle an empty node list.

A separate problem is in the XML save path. It is built from Uri.AbsolutePath, which keeps percent-escapes such as %20. Path.GetFullPath then treats those escapes as literal characters, so the save folder is wrong whenever the project path has spaces or special characters. LocalPath gives the unescaped file path, which is what is wanted here.